Opening the ground-call project store with a project file that is missing or malformed throws, and that exception also escapes the constructor, so the component cannot even be created. It should open with an empty project list instead. Also, ProjectNames goes stale after projects are added or removed; it should reflect the current list every time.

Right now Open stores the path, opens the file with File.OpenRead and deserializes a List<GroundCallProject> straight into Projects. A missing file throws from OpenRead, and broken XML throws from Deserialize. Neither is caught, so the exception reaches whoever calls Open, including the constructor. I'll set Projects to an empty list first and only read when File.Exists is true. I'll wrap the read in a catch for InvalidOperationException, which is how XmlSerializer reports malformed content. I'm keeping the catch that narrow on purpose, so access errors and other I/O failures still surface. A file deleted between the existence check and the open would still throw.

ProjectNames currently caches its first projection in _projectNames, and only Close resets it. I'll have it project from Projects on every call. The _projectNames field and its reset in Close probably become dead and still need a look. Tests should cover a missing file, a malformed file, and names updating after an add or remove without calling Close.